When an inline form provider fails to create its form (it returns nothing or an exception placeholder control), opening the inline form in the editor breaks instead of recovering. The editor should cancel the inline form cleanly, show the user an error message in the editor, and stop listening for inline form updates once the control unloads.

Right now, after the provider call returns `formElement`, the code immediately hooks `formElement.Loaded += OnIlfControlLoaded`, calls `UpdateWidth` and puts it in `inlineFormHost.Content`. If `formElement` is null, that throws. If it is an `ExceptionControl`, the failure gets shown as if it were a real form. I want to treat both cases as a failed open. The sequence is: call `RemoveGlobalIlfWpfResources`, then `RaiseCancel` so the caller gets out of inline-edit mode, then return early. For the user I use `InsightMessage.ShowError` on `editor.TextArea`. If the wrapped exception is an `InlineFormException`, its message is meant for users, so I show it. Any other exception, or a null result, gets a generic "Error caused by inline form provider" text so internal details don't leak.

Separately, in `OnControlUnloaded` the control unsubscribes from several events but not from the technology handler's `UpdateInlineForm`. That probably keeps the control alive and lets `OnChanged` fire after unload. So I resolve `ITechnologyHandler` through `GetService`, null-check it, and detach `OnChanged`. Tests should cover a null result, an `ExceptionControl` wrapping an `InlineFormException` (its message shown), and one wrapping another exception (generic text). Each should end in cancel without throwing.